When a user saves the action dialog and writing the action fails, for example on the NAC block with no line picked, nothing is reported. The action can end up partly written while the save looks successful. The user should see an error message saying the save stopped.

FormToStruct(int oldRow) writes the dialog state into action oldRow of the edited node. Fields that the chosen What does not touch keep their old values. The whole body sits in a try whose catch (Exception) is empty. So when a field lookup fails partway through, such as saving on the NAC block with no line selected, the exception is swallowed. The action is left half-written, and the caller and the user both take the save as done. I could guard each risky step, but I don't know every place that can throw. The smallest honest fix is to report the failure from the catch I already have. I'll show ex.Message in a MessageBox and update the summary comment to say that a save which stopped early is not taken as done.

This does not roll back the partial write. It only stops the failure from being silent. Whether callers should also check for failure probably needs a look. The test should open the dialog, select NAC in cmbBlock with no line picked, press btnAvanti, and assert that a message was captured.